The merchants test expects the Crop Merchant to list CarrotSeeds once the player knows carrot seeds. Today the test world has no cultivator carrot that the store can tie those seeds to, so the seeds never show in the stock. The world needs that link so the seed-listing behaviour gets checked.

GameWorld's setup already renames coins and marks the deer and boar trophies as Trophy items, then builds the sign and the crafting stations. Nothing gives the Cultivator any build pieces, though. The Crop Merchant probably decides whether to list seeds by walking the Cultivator's piece table to a plant whose grown pickable yields a crop, and checking the player's known materials. With none of that in the world, knowing "$item_carrotseeds" can't make CarrotSeeds appear. So I'm giving the Cultivator a PieceTable holding a sapling_carrot piece. Its single requirement is CarrotSeeds, and its Plant grows into Pickable_Carrot, which drops Carrot. I'd like the real chain here, not a stub on the merchant, so the store's own lookup gets exercised. How the store actually walks this still needs a look.

The job has to add the known material before it refills and prints, and remove it in cleanup so later runs stay clean. The test should check that nothing is listed at first. Once the seeds are known, only "1 CarrotSeeds for 6" is listed. After Eikthyr falls, seeds and Cultivator are listed together.